Closing duplicate issues through the Issues/Close/Duplicate endpoint should not let a user close issues they cannot see. Today it is unclear whether the request is refused when some of the duplicate issue numbers exist but are hidden from the caller. The wanted outcome is that such a request fails as a whole: no issue status is updated, not even for the visible ones.

The duplicate-close flow takes a parent issue number, a parent associated-issue UDF id and a list of duplicate issue numbers. It probably checks existence with IIssueRepository.DoAllExist and then goes through ICloseDuplicateIssuesRepository.UpdateIssueStatus. Existence alone does not show visibility. An issue can exist and still be filtered out by the visibility-aware Search, which takes an AdvancedIssueRootFilter and IssueVisibilitySettings. What I want pinned down is this: when the visible set returned for the requested numbers is smaller than the requested set, the whole request is rejected and nothing is closed. The alternative would be to close only the visible subset. That would quietly do part of what the caller asked, so refusing is clearer.

The test fakes DoAllExist to return true, because 101 and 102 both exist. Search, matched on an IssueNumber filter of exactly 101 and 102, returns only 101. The caller "admin" is set up as an internal-department user, so the rejection cannot be put down to a missing user. I clear received calls on the close repository, since the fixture is shared. Then I assert two things: the response is not a success, and UpdateIssueStatus is never called with any arguments. Whether the endpoint already behaves this way, or the handler needs a visibility comparison added, still needs a look.